Under a comment, each reply should appear as its own row: a small reply arrow pointing back toward the parent comment, then the reply itself. Today the comment view does not reliably give each reply that look, because the reply list has no row layout set up in code that it can depend on. Each reply row should show the arrow at the top left, about 30 units square, with the reply filling the rest of the row. The comment view should also take its comment once, when it is bound, and not follow later changes.

CustomComment is a StackLayout with a Comment bindable property and a Replies ObservableCollection. When the comment changes, CommentPropertyChanged pushes its fields into named child views and resets the reply state. The constructor binds replyList to Replies once, so later Clear and Add calls reach the UI without rebinding. What I can't count on is how each item in replyList is drawn. I want that row built in code, next to the collection it renders, so it doesn't depend on markup staying in step.

I'll set the item template on replyList with BindableLayout.SetItemTemplate right after InitializeComponent, so it is in place before any reply is added. The template builds a horizontal StackLayout with spacing 5. It holds a CustomIcon showing img_reply, rotated 180 degrees so the arrow points back at the parent, 30 by 30, with a top margin of 30 and VerticalOptions Start. Next to it is a CustomCommentReply that fills and expands horizontally. The reply view's CommentProperty binds to ".", because BindableLayout sets each row's BindingContext to its item, and that item is the reply Comment. I'll expose the template through a property that builds a new DataTemplate on every read. It is only read once, in the constructor, so that is cheap, and no template instance is shared between comment views.

I'll also spell out the Comment property's creation: default value null and binding mode OneTime. A comment card shows one comment for its whole life, and reply state is reset each time Comment changes. With OneTime, a later change to the source property won't quietly reset the replies already loaded. The catch is that a template using this view must give the right Comment at bind time, because changes after that won't flow through. Callers that set Comment directly still go through CommentPropertyChanged.

The new usings for the custom controls and the view models namespaces come with this. A test should check that adding to Replies produces one row per reply, each with the rotated icon and a CustomCommentReply whose Comment is that reply. It should also check that clearing Replies removes the rows, and that a bound Comment is applied once and not updated when the source property changes later.